The ticket search can only run as its own top-level screen. It also needs to run embedded inside another screen, such as the ticket form, and still search tickets. That lets the search be reused within the new ticket form without its own standalone registration.

Today SelTicketSv has a single constructor, taking only the persistence broker. It passes the Ticket type's full name to the base, so it only works where the search is the top screen. The ticket form FrmTicketSv is being built as a generic form over Ticket. It declares its child collections for weighings, costs and alarms, and a new ticket saved without a number gets the next one. When the search runs as part of that form, it gets a container info from the host instead. The base already has a constructor taking the info and the broker, so I add an overload that forwards both.

The base overload receives no type name, so the constructor sets the type explicitly with BrabevexSetTypeDef(BrabevexTypeDef.Of(typeof(Ticket))). Without that, the embedded search would probably not know which entity it searches. The existing constructor and FillObjectTree stay as they are. A test should build the search through the container-info constructor and check that its type definition resolves to Ticket, the same as the standalone path.